BallBehaviour.Update is harder to read than it should be. The upward push is written with an odd-looking zero literal in its z component, and both phases copy the position into a throwaway local just to check its height. The behaviour should stay exactly the same, but the code should read plainly.

In Update, while hasAppeared is false, the ball gets an upward AddForce every frame. The vector is written as (0,100,000). The value is correct, since 000 is just zero, but it looks like a typo or a magnitude nobody meant. Then the position is copied into a local temp1 only to compare its y with 0. The hasAppeared && !isBallReady block declares its own temp1 again for the opposite check, y <= 0, before it snaps the ball to y 0 and sets FreezeAll.

I'll write the z component as 0 and read transform.position.y directly in both conditions. A named helper would only spread two comparisons across more code. The comparison operators stay the same, and so do the velocity resets and the freeze, so both thresholds at exactly 0 act as before. I'm not changing behaviour, so no new test is needed. A quick play check should still show the ball rising to 0, falling back, and freezing there.